On the flight booking page, if I remove the only traveller and add the same person back through the picker, their travel policy is lost. The fare no longer counts as over the standard, so the order can be submitted without the over-standard reason that is normally required. A re-added traveller should get the travel policy back exactly as when first chosen. I also want a private trip booked for a colleague picked from outside the default list on the search page to be covered, booking both people in the chosen order.

In the booking page code, the per-passenger travel-standard lookup runs for each passenger in `flightState.SearchRq.Passengers`, but only when `FlightStandards == null`. A traveller removed with the minus icon and re-added through the account picker probably comes back with an empty `FlightStandards` list rather than null. The lookup is then skipped, the passenger has no standards, the fare is never flagged as over policy, and "超标原因必填" is never demanded at submit.

I could chase down where the picker builds the passenger and make it leave the field null. But any path that starts the list empty would hit the same gap. So I'll widen the check itself: treat null or an empty list as "not looked up yet" and update the comment to match. One edge case is a passenger whose lookup really returns nothing: they will be looked up again on the next pass. That probably only costs an extra call and leaves them without standards, as before. A passenger with no selected organization is still skipped and keeps empty standards. Other places that test `FlightStandards` against null may need a look, to see whether they should also treat empty as missing.

The test should follow the user path. Search, choose CA1858 fare Y, continue to "填写订单", remove the traveller, and re-add "110105198806121231" from the picker dialog. Then wait until the single passenger has non-empty `FlightStandards`, agree, submit, and expect "超标原因必填". A second test covers the private-trip path. It flips the toggle, adds 陈刚 next to 张伟 from the picker, and checks that the header reads "张伟,陈刚". After choosing the fare it books and asserts that the order's passengers are exactly 张伟 then 陈刚.